The test helper that logs a company into a year stops working now that frmSelectYear asks for a report type along with the taxonomy, year and taxonomy type. It needs to pick a standalone report as well, so that the end-to-end tests, which pass through year selection, still reach the main page and keep testing what they are meant to test.

Today Flow.CompanyAndYear creates the company and selects it. On frmSelectYear it posts back ddlTaxonomy, then ddlYear, then presses btnSave with only ddltypeoftax set. If that save comes back as an error page, the helper throws "year not taken". The page now has a ddlReportType choice, and the post leaves it unset. The fix is to send ddlReportType = "0" in the same btnSave postback, marked as standalone.

I could add a parameter for the report type, the way type already defaults to "2". No caller needs anything but standalone yet, so I fix it in place and update the summary comment. T2ExportTests does its own year selection, so its btnSave post needs the same field. Other callers that hand-roll this flow probably need it too and are worth a search. A test should confirm that saving the year with standalone lands on main.htm. The sheet-list test in P1Sy1415EntryTests also changes: it now expects only the "schedule*WorkSheet" option, with the first sheet shown straight after "List..".